The testnet banner component checks its flag by comparing a bool against true and carries a comment explaining that this equals testing the value directly. That is noise for readers. Tidy the condition into idiomatic C# so the rendering logic reads plainly, with the banner's behaviour unchanged.

In BuildRenderTree the component writes a fixed markup block, a centred yellow "TESTNET - ONLY USE TEST BTC" notice, through builder.AddMarkupContent at sequence 0 whenever IsTestnet is set. The guard is written as IsTestnet == true with a comment defending the comparison. For a plain bool, the comparison and the bare value are the same test. The comparison looks like a leftover habit and only invites questions, so I'm reducing the condition to if (IsTestnet) and dropping the comment, which explains nothing once the condition is idiomatic.

The one thing to check is that IsTestnet really is a bool and not a bool?. With a nullable, "== true" quietly treats null as false, while the bare form would not compile. The comment calls it a bool, but I'll confirm the declaration before relying on that. Nothing else needs to change. A render test should show that the banner markup appears when IsTestnet is true and nothing is emitted when it is false.